URLs built for relative boot assets (the asset manifest and hosts that do not start with "http") get an extra slash between the boot server and the path. The boot server value should be used as the prefix exactly as configured, so the resulting addresses are well formed.

Right now, a manifest value that does not start with "http" becomes BootServer + "/" + manifest. The URL builder does the same thing by inserting BootServer + "/" at position 0 when the host is not absolute. So the separator is forced in two places. If the configured BootServer already ends with a slash, which is probably how it is set up now, every relative address picks up a double slash. The simplest consistent rule is to treat BootServer as a complete prefix and concatenate directly in both places. I also need to update the comment that says the value is "joined with a /". I'd rather not trim or normalise the slashes here. The code below already keeps its slash check on the configured host rather than the built url, so I'll leave that check alone.

The edge case is a BootServer configured without a trailing slash. With a relative value that has no leading slash, the server and path would then run together. I need to check every build config's BootServer so each one ends with the separator the paths expect. A test should pin down three things. A relative manifest gets exactly one separator after the server. Values that start with "http" stay unchanged. The URL builder's prefix matches the manifest's prefix.